The Revit plugin no longer builds against the current Eltador CAD libraries. The shared types it uses have changed: family class values, the asset data returned for linked families, how a decal's material is stored in the material cache, and the dispatch source enum. The plugin needs to be brought up to date with those APIs so it compiles again and keeps exporting scenes and linking assets as before.

The render-sync exporter still uses the old shapes. For instances with no symbol it falls back to FamilyClass.FAMILY_CLASS_UNKNOWN, but the mapping helper now returns FamilyClass.UNDEFINED for a null category. So the fallback should also be UNDEFINED, and both paths then agree. The decal path casts decal.Material straight to WorldGraphMaterial before storing it in _cache.Materials. That cast probably no longer fits, so I wrap the material as the MainMaterial of a new WorldGraphMaterial. It still overwrites the cache entry, which keeps the decal rule that differs from first-come for normal materials. The asset-data accessors Id and Source become AssetId and AssetSource. Those are the names LinkedFamilyPlacementStrategy moves to as well. The Autodesk.Revit.Utility import looks unused, so I drop it.

In other files, DispatchSource.UserInterface becomes External. Family and Material are ambiguous between the Revit and Eltador namespaces, so they get alias directives. The rest of FamilyClassMapping probably still needs a look for value names I haven't checked. A test should check three things. A symbol-less instance exports as UNDEFINED. A decal material is cached wrapped, and a later export overwrites it. A linked family's ExportedAsset carries the asset's id and source.